Three problems on the main window. First, when Keyboard_Events is off, the key handler that swallows Enter and Space can't be detached later, so toggling the setting from the advanced page doesn't take effect until reload. Second, paging forward through the direct-station keys replaces every saved label and tooltip with a plain running number, hiding what the user configured for that page. Third, paging back resets the background base path in a different form from the one used elsewhere, so paths built from it may break. All three should behave consistently without restarting.

In Window_Loaded, the "on" branch attaches the named Window_PreviewKeyDown, but the "off" branch attaches an anonymous lambda that marks Enter and Space handled. A lambda has no name to unsubscribe with, so code that wants to swap handlers at runtime can remove one but never the other. The class already has a public Window_PreviewKeyDown1. I'll attach that in the "off" branch so both cases can be swapped by name. I still need to check that its body swallows Enter and Space the same way the lambda did. Otherwise the key behaviour when the setting is off would change, and the comment saying those keys never press the focused button would be wrong. I'll rewrite the comment so it no longer claims the choice only applies from the next load.

In the page-forward handler, CurrentFeatureKeyIndex wraps from 4 back to 1 and the matching appsettings JSON is loaded. GetDssContent then fills DssButton from that model. Right after, a loop over all 24 keys overwrites Content and ToolTip with i + 1 + (index − 1) * 24, which wipes out what was just loaded. Then SaveDssDate runs, and it probably persists the numbers over the real labels. Dropping the loop lets the loaded content stand. A test should page from 4 back to 1 and check that each key shows its stored label, both before and after saving.

In the page-back handler, backPath is set to the DefaultUI pack URI without a trailing slash. The image path then adds "/BackGround/bg.png". I'll store the base with a trailing slash and append "BackGround/bg.png", so the resulting image URI doesn't change. Other code that appends to backPath probably expects the trailing slash. I should review those call sites so none of them ends up with a doubled or missing separator.